The existing RelayCommand only takes a parameterless action, so view models cannot get the command parameter in a typed form, for example a clicked row or a chosen value. I want a command that passes its parameter on as a given type. It should behave like RelayCommand in every other way.

Today RelayCommand wraps an action and forwards CanExecuteChanged to CommandManager.RequerySuggested, but the CommandParameter from XAML never reaches the view model. New views, such as the voltage-drop and seismic project-information editors, probably need per-item commands where the parameter matters. I'll add a generic sibling class next to the existing one, not a new overload of it, so current callers are untouched. It takes an Action<T>, throws ArgumentNullException on a null action, always reports CanExecute as true, and casts the parameter to T in Execute.

The cast is the edge case. A null parameter turns into default for reference types. For a non-nullable value-type T it throws, and so does a wrong runtime type. I'll document that the parameter is passed on as T and leave it at that, since there is no can-execute predicate to guard it. Tests should pin down the null-action throw, a typed parameter reaching the action, and CanExecute returning true.